Reading LastErrors on a fresh firmware provider throws when no method has recorded an error yet, because the underlying list does not exist. A program that checks for errors before any scan should get an empty collection instead of an exception.

The static errors field starts out null and is only created lazily inside the method that records a message when ToolVersion is empty. LastErrors wraps that field in a new ReadOnlyCollection, and the constructor throws on null, which the current summary comment even admits. So any caller that reads LastErrors before a recording path has run, such as at program start, gets an exception instead of an empty result. I could null-check inside LastErrors, but that patches one reader and leaves the field's state unclear. Initializing the static list where it is declared removes the null case at the source. The lazy null check in the recording method becomes redundant but harmless, so I leave it and only reword the comments to match.

Because errors is static, a test in an ordinary test run could see a list that other tests already created. It should therefore run in a fresh AppDomain, construct a provider there, and assert that LastErrors is empty.